Two problems in the variable-parameter filter control. When only one curve is requested, the chart draws nothing useful: the swept frequency and boost for that single curve come out as NaN. A single curve should instead use the minimum frequency and minimum boost. Separately, the Q and ripple input panels are swapped. For most filter types the ripple panel shows while Q is hidden, and the filter type at index 5 shows Q instead of ripple. Users see the wrong parameter for every type and cannot set the value that actually shapes the filter.

In the curve loop, each curve's frequency is FrequencyMin plus i times the span divided by NoOfCurves - 1, and boost is computed the same way from BoostMin and BoostMax. The existing comment says this is double arithmetic. When NoOfCurves is 1, the divisor is zero. If the span is zero, the quotient is 0/0, which is NaN. Otherwise it is an infinity, and multiplying it by i = 0 also gives NaN. So the single curve always gets NaN for both frequency and boost, and GetChartSeriesCurveValue receives garbage.

The smallest fix is to clamp the divisor with Math.Max(1, NoOfCurves - 1) in both the frequency and boost expressions. With one curve, i is 0, so the result is simply FrequencyMin and BoostMin. For two or more curves the divisor is unchanged, so the existing sweep stays the same, for example BoostMin -6, BoostMax 6 over 4 curves still gives -6, -2, 2, 6. I could special-case NoOfCurves == 1 with a separate branch. The clamp keeps both formulas identical in shape and needs no extra control flow. With zero curves the loop never runs, so the clamp has no effect there. I also need to rewrite the rambling comment that describes the NaN so it states the new behaviour.

For the visibility, the default block that runs before the per-type branches sets ShowQDock to "Hidden" and ShowRippleDock to "Visible". The index 5 branch then does the reverse. That is backwards. Ripple only matters for the type at index 5, which also offers the Low Pass and High Pass subtypes. Every other type needs Q. So the defaults become Q visible and ripple hidden, and index 5 hides Q and shows ripple. Its comment still correctly calls this "the reverse of the defaults", but the wording must swap. The other branches probably don't touch these two properties. I should check that none of them set ShowQDock or ShowRippleDock themselves and would now end up inconsistent.

Tests should pin down four things. With NoOfCurves = 1, the series gets exactly FrequencyMin and BoostMin and no NaN. With several curves the sweep endpoints are still FrequencyMax and BoostMax. After selecting index 5, ShowRippleDock is "Visible" and ShowQDock is "Hidden". After selecting any other type, Q is visible and ripple is hidden, including when switching away from index 5.